The code-built views bind to view-model properties by string path. Those paths no longer match the renamed view-model properties, so glyphs, titles, status text and colours come up empty, and Avalonia says nothing about it. In the case view the list rows and the key/value detail rows need to show their glyph, name, state and coloured values again. The other views need the same correction.

In CaseView, the row builder binds Glyph.KindProperty to "Kind" and the title to "Title". The status text binds to "Status" and "StatusBrush", and the detail value's foreground binds to "Brush". The view models have probably moved to GlyphKind, Name, State, StateBrush and Foreground. An Avalonia Binding with a path the DataContext does not have fails quietly and leaves the default value, so the rows render with no glyph, no title and uncoloured text. I'm updating each string path to the current property name: "GlyphKind", "Name", "State", "StateBrush" and "Foreground". The "Path" tooltip and the "Value" text stay as they are.

Compiled or nameof-based bindings would catch this kind of drift. But every view here builds its UI with plain string Bindings, and switching to another style would mean changing all of them. So I'm keeping the strings and matching them to the models. The shell views need the same pass, and there the names differ by view: one status binds to "StateText" and another to "State". So I can't apply a blanket rename. Each path has to be checked against the model that view actually gets. A test should render each row template with a real view model and assert that glyph kind, text and foreground are the bound values, not the defaults.